The generated data-access code for the Sexo catalogue has two small blemishes. It casts `GetByte` results to byte even though they are already byte, which is noise. Its insert failure throws `DbGenericException` with a hand-typed "SYSTEM_ERROR" string instead of the shared error-code value. I'd like this cleaned up so the reads are plain and the error code can't silently drift from the canonical one.

Right now, the Sexo reader loop and the single-row read both assign `SEXO_ID` by wrapping `rd.GetByte(intOrdinal)` in a `(byte)` cast. `GetByte` already returns a byte, so the cast does nothing and only makes readers wonder whether some conversion is intended. Behaviour stays identical when I drop it. It is still a plain byte read with no null check, so a NULL would still throw as before. The persona data-access code has the same pattern for `TipoIdentificacion.ID` and `Sexo.ID`, so I'm cleaning those too for consistency.

The catch block in the insert path passes the literal "SYSTEM_ERROR" as the error code. I want to use `GenericException.SYSTEM_ERROR` instead of a duplicated string, so that a typo or rename can't make this code stop matching whatever consumers compare against. I still need to confirm that constant exists, is accessible from here and has the expected value. If it does, nothing observable changes. A test would check that a failed insert raises `DbGenericException` carrying that same code and that IDs still round-trip.